The MXLIFF converter no longer matches the shared framework enums. It refers to inline tag types and preview states by names the framework probably no longer defines, so the converter fails to build or resolves to the wrong members. It should use the framework's own names for empty and closing inline tags and for preview success, failure and "not supported". Its behaviour must stay the same: the j newline tag, the attributes on mark tags, and the preview result reported to the caller.

Three places in this converter depend on framework enums. The j tag, which makes newlines visible in the preview, is registered with `SectionTag.Types.InlineTagEmpty`. The mark-tag builder checks for `InlineTagEnd` to decide the attribute count: end tags get only mid and marknr, while start and empty tags also get val. The preview result maps `foundPreviewSkeleton` and `previewCreationSucceeded` to `PreviewSkeletonSuccess`, `PreviewSkeletonFail` or `PreviewNotSupported`. The framework's `PreviewState` defines `Succeeded`, `Failed` and `NotSupported` (plus aliases such as `Missing`), and the tag types define `Empty`. The names used here are probably not among them.

I could add more aliases to the enums, as the framework already does for other callers. I would rather point the converter at the canonical members `Empty`, `Close`, `Succeeded`, `Failed` and `NotSupported`. That keeps this converter from adding to the alias list. I still need to confirm that `Close` really is the end-tag member, because the two-versus-three attribute decision depends on it. Both the array size and the guard around val must use the same member, or index 2 is either left null or written past the end of the array.

Other parts of the MXLIFF project, such as section creation in the importer and the match origin and comment constructors, are being brought in line at the same time, so those files need a look too. Tests should check three things. The j tag is registered as an empty tag. A closing mark gets exactly mid and marknr, and an opening or empty mark also gets val. The three preview outcomes map to the right states.